Test setup for spawning an arena building by def name and grabbing one of its comps is written out inline in the slot-assignment test, and a near-identical private helper sits in MatchTests. The tests should share one way to do this, so the spawn-and-get-comp logic lives in one place.

Right now the slot test spawns its red and blue mobile slots by hand. It looks up the ThingDef with DefDatabase.GetNamed, makes it with ThingMaker, spawns it with GenSpawn at a cell, casts to ThingWithComps and calls GetComp<CompArenaSlot>. MatchTests has a private generic Build<T> that does exactly this, and TestHost already offers a shared Spawn helper for pawns. I'll move Build<T> into TestHost as a public static method next to Spawn, keeping its ThingComp constraint. Then both test classes call TestHost.Build, and the private copy in MatchTests goes away.

Making the MatchTests helper internal to that class, or copying it into the slot test, would just keep duplicating it. Behaviour stays the same: same def names, same cells, same cast. A missing def or a missing comp fails the same way as before. No new test is needed, because the existing assertions on TryAssign and the bell gizmo already cover the helper.